In RPGRocket's DoWithExplosion, the local variable that holds the Explosion component is named `ps`. This reads like a particle system and misleads anyone scanning the knockback logic. I want it to have a descriptive name so the explosion damage and radius code reads clearly. Behaviour must not change.

Right now DoWithExplosion fetches the Explosion component from the spawned object into a local called `ps`. If it exists, the method sets Damage and EnemyTags from WeaponConfig. It then checks whether Target is within m_explosiveRadius using a squared 2D distance, and if so looks up the BaseActorController for knockback. The name `ps` suggests a ParticleSystem, so a reader has to check its type before trusting the radius comparison. ThrowingBomb overrides this method and has the same problem with its PoisonTrap local, so I'll rename that one to match. The same vague naming shows up in a few other weapon and loot classes, and I'll tidy those in the same pass.

I'm only renaming here. I won't restructure the method or pull the radius check into a helper, because that would widen the scope beyond readability. The variable is local to the method, so nothing outside it is affected. The null check, the strict less-than comparison against the squared radius, and the field assignments all stay exactly as they are. No new test is needed. An existing explosion or knockback test, if one exists, should still pass unchanged, and a compile check confirms the rename is complete.